Several local names in the fly-effect UI code are generic placeholders that say nothing about the value they hold. These are the `Vector3 vector3` parameter and local and the `result2` callback argument. Readers have to trace each one to learn what it is. Rename them so each name states its meaning, with no change in behavior.

In this UI class, `PlayEffect(int Num, Vector3 vector3)` names its position argument after its type, and the value is only assigned to `mEffect.transform.position`. `TergetPosition` also uses a local called `vector3`. It starts at `Vector3.zero`, is filled by `TryParseVector3` from the "FlyTarget_" config string, and is returned. I'll call the first `effectPosition` and the second `targetPosition`. Both are purely local, so callers and the defaulting-to-zero comment stay valid. I'm leaving the misspelled method name `TergetPosition` and the `Num` parameter alone for now. Renaming the method would touch its callers and belongs in a separate, wider change.

The same vague naming appears in the `CheckUpdateUtils.CheckLibUpdate` callbacks in the net and service code, where the lambda parameter is `result2`. The service code skips `panel.SureEnterGame()` when that flag is true. That suggests true means the library needs updating, so I'll rename it `libNeedsUpdate` in both places, keeping the `!` check and the `panel != null` guard unchanged. A test only needs to confirm unchanged behavior: the effect still lands at the parsed target, with zero on a parse failure, and entry still proceeds only when no library update is needed.